The comments in the tower job tests refer to features by internal job codes (J24, J23, J25). A reader who does not know that numbering cannot tell what those codes mean. The comments should name the climb tower, light battle and world boss in plain words.

The header comment over TowerJobFixture says "J24 (climb tower), J23 (light battle) and J25 (world boss) from the lobby". The comment over TowerBuyPowerJobFixture opens with "J24's stamina buy". Those codes are an internal tracking label with no meaning in the test code. The climb tower comment already spells out the feature names in parentheses, so I keep the names and drop the codes: "The climb tower, the light battle and the world boss from the lobby". The buy-power comment becomes "The climb tower's stamina buy in a floor's fight".

This touches comments only, so behaviour does not change and no test needs updating. The rest of each comment stays as it is, including the type_module 41 and 43 note, the climb_tower_update_cost_power detail and the --config explanation. No other files are changing. Other files probably use the same J-codes in comments, so I should search the project for those references and reword them the same way for consistency.